Log lines written by the thumbnail handler and by the shared Log class go to the same desktop file, but they are not serialized against each other. Concurrent writes from the two paths can interleave or collide. All writes to that file should be mutually exclusive so the log stays readable.

MyThumbnailHandler has its own LogToFile, a copy of Log.LogToFile that writes to the same desktop file. The handler guards it with a private LogSyncRoot, a fresh object. Log guards its own writes with a different private lock. Each lock only serializes writers inside its own class. A handler write and a Log write can therefore hit the file at the same time, and lines can interleave or an open can fail on a sharing conflict. The doc comments even state this separation as deliberate, so they have to be corrected too.

I could route the handler's calls through Log.LogToFile and drop the copy. A smaller step keeps the copy and makes it lock on the very same object. I'll expose Log.LogSyncRoot as internal and initialize the handler's LogSyncRoot from it. That keeps the existing call sites as they are.

A test should log from both paths on many threads at once. It should then check that every line in the file is intact.